The accounting report client, now living under the accounting services, has no coverage in the shared client-rules test. Its sub-ledger report fetch should follow the same rules as the other clients: an empty list when the server reports nothing to return, and a real error when the server fails. Without a test, this could quietly drift.

ClientRulesTests already holds a single test that drives several clients through one ClientStubHandler whose status code is swapped mid-test. It checks that LeaveTypeClient and HrmOverviewClient return empty results for the benign status and throw HttpRequestException on InternalServerError. ReportClient in CYRODEX.Client.Services.Accounting sends every list call, including GetSubLedgerReportsAsync, through a shared private GetListAsync. That helper probably mirrors the NotFound/NoContent catch that CustomersClient and VoucherClient use. I would rather cover it here than write a separate test class, so the rule is stated once for all clients. This needs a using for the accounting services namespace.

I build the client with only the stub's HttpClient and leave the local-storage argument at its default of null, the same way LeaveTypeClient is built here. I call GetSubLedgerReportsAsync with account 12, a date range, office 1 and the default isOpening. The test should pin two things. Under the initial status the result is empty. Under InternalServerError, HttpRequestException propagates. I don't add an Unauthorized check for reports, because that case is only asserted for the overview client.